Two lookup helpers ignore a value they should handle. The string-to-SQL-type mapping throws on "varbinary" even though EnSqlType.varbinary exists. GetPersianName returns an empty string for EnStatusApproved.رد_شده instead of a label ("رد شده"). Rejected orders show blank status, and varbinary columns can't be mapped.

Right now the switch that turns a SQL type name into EnSqlType has cases for names like "image" and "timestamp" but none for "varbinary". That name falls into the default branch, and the default throws for unknown names. So any caller that passes "varbinary" gets an exception, even though the enum has that member. GetPersianName has the same kind of gap. It handles سفارش_جدید, the approved status, معلق and انصراف, but رد_شده has no case and gets the empty string that is meant for undefined values. The comments in both switches describe these gaps as if they were intended, so they need rewording too.

The fix is simply to add the missing cases: "varbinary" returns EnSqlType.varbinary, and رد_شده returns "رد شده". The throwing default and the empty-string fallback for values that really are unknown stay as they are. Tests should check that "varbinary" maps without throwing, that an unlisted name still throws, and that رد_شده yields "رد شده".